The resource module has key providers for demo, version and analytics data, but none for web service configuration. Code that needs the web service configuration key therefore cannot resolve a provider from the container. The key should be injectable as a singleton, just like the others.

The resource module's registration method binds IDemoResourceKeyProvider, IVersionResourceKeyProvider and IAnalyticsConfigurationResourceKeyProvider as singletons. A new WebResourceKeyProvider in the Web namespace derives from ResourceKeyProviderBase and exposes WebServiceConfigurationKey, built with GetQualifiedName("Web"). There is also an IWebResourceProvider interface that returns the serialized web service configuration. Until the key provider is registered, any consumer that asks for IWebResourceKeyProvider fails to resolve. I am registering it here, beside its siblings and with the same singleton lifetime. The class is stateless, so a per-resolve lifetime would gain nothing and would break the pattern the other providers follow.

This also needs a using directive for Norlebex.MobileApps.Resource.Web. Whatever implements IWebResourceProvider probably has to be registered elsewhere, and I still need to check where. A test should resolve IWebResourceKeyProvider from a container built with this module, check that two resolutions return the same instance, and check that the key is the qualified "Web" name.